The Android wrappers for the music-gaming audio engine hardcode the full Java package path "com.brarotia.sdk.audioengine.musicgaming" in each constructor. If that package is renamed or relocated, every wrapper breaks separately. The package name should be defined once so the wrappers follow it.

Right now the constructors of AudioEngineConfig and AudioEngine each build an AndroidJavaObject from a literal fully qualified class name starting with "com.brarotia.sdk.audioengine.musicgaming". The package prefix is duplicated across wrappers. Probably other wrapper classes in this namespace, such as SamplerConfig or MultiPlayerConfig, repeat it as well. If one copy drifts, the failure only shows up at runtime, when the JNI class lookup fails on the device.

I'll point both constructors at AudioMgaeAndroidConst.JavaPackageName and append the class name, e.g. ".AudioEngine". Unity's AndroidJavaObject takes dot-separated names, so concatenation works as long as the constant has no trailing dot. I need to confirm that the constant exists and holds exactly the old prefix, so the resolved class names stay identical. I also need to check the other wrappers for leftover literals. A device test that constructs AudioEngineConfig and AudioEngine without a ClassNotFound error would pin this down.